The bullet bow effect flickers wrong during a player's attacks. When attack010 is inside its opening window, the bow should appear and the normal weapons should be hidden. Later per-frame motion checks override that and hide the bow again. Clips that are not playing can also count as being inside their window. The bow should show whenever one attack is in its window, and the regular weapons should come back while no attack is playing.

Each frame, EffectBulletBow runs five motion checks in order. Every check has an else branch that resets everything: blendFactor goes to 0, _FrameDepthZ is set on the weapon materials, the bow is hidden and m_WeaponL/m_WeaponR are shown. So at attack010 normalizedTime 0.1 the first check shows the bow, and then the attack011 check, outside its window, hides it again. There is a second fault. A clip that is not playing reads normalizedTime 0, so windows starting at 0.0f, like attack010's `< 0.2f` and attack011's `< 0.18f`, count as hits for idle clips. I could restructure the checks into an if/else-if chain. That would change which branch wins when windows overlap, and it would disturb the torrential-arrow block above. Instead I'll track a local bowShown flag. Every showing branch sets it, including the one that sets m_TorrentialArrowEnd. Every reset else becomes else-if-not-bowShown, so the first show in a frame sticks. I'll also gate the windows that start at 0 on the AnimationState's enabled flag.

The remaining checks, starting with the third hit's put-down bow, probably need the same treatment. I still need to go through them. The test should build a player with an Animation, weapon renderers and the named parts. It should play attack010 at time 0.1, step, and assert that the bow is active and m_WeaponL inactive. Then it should play "run", step, and assert that both bow parts, including m_BulletBowPut, are hidden and the weapon is shown again.